ReadDeviceInfo in DaliNodeInfoLoader uses cryptic local names: `DA` for the device address and `succ` for the accumulated success flag. Sibling readers in the same area already use `deviceAddress` and `success` for the same ideas, so this method is harder to read and inconsistent for no reason. Please rename these locals to match the rest of the code. Behaviour must stay exactly as it is: all four reads still run, failures still accumulate, and the unsupported-device name and Error state are still applied last. This is a readability cleanup only.

ReadDeviceInfo casts node.Address to DaliAddress and keeps its Address byte in a local called `DA`. It issues four comm.Read calls against DALIMB0 for family type, subtype, major version and minor version. After each read it folds the result into `succ` with `&=`, so every read runs even when an earlier one fails. It takes Data[0] from each result regardless of outcome, fills in the node info and Version, and at the end checks `!succ` to overwrite the name and set NetworkState.Error. The logic is fine. Only the names are a problem: `DA` reads like a constant, and `succ` is an abbreviation the neighbouring readers avoid, since they already say `deviceAddress` and `success`.

I'll rename `DA` to `deviceAddress` and `succ` to `success` wherever they appear: the declarations, the assignment from the cast address, all four Read calls, all four `&=` accumulations, and the final `if (!success)`. I considered going further, for example turning the four read blocks into a loop or helper, or returning early on the first failure. I'm not doing either. Early return would change behaviour the comments deliberately describe, because the node must still be filled in before the error check runs. A helper would widen a change meant only for readability. The other locals (`familyType`, `subFamilyType`, `majorV`, `minorV`) stay as they are.

Both renamed identifiers are locals, so nothing outside the method depends on them and no callers change. Existing tests of ReadDeviceInfo should pass unchanged. The points worth pinning down are that a single failed read still sets the Error state and the unsupported name, and that FamilyType and Version are still written before that override.